Several Mivanex configurator choices do not carry through to the rest of the dialog. After choosing the 7:1 zoom, "New" should return to the fixed magnification with its aperture part (35-07-20-000) in the parts list. Choosing a camera tube on the second branch does not show up in that branch's overview. Choosing a zoom stepper does not bring its controller onto the Control System tab. The "Controller OEM Board" entries also carry the wrong part number. Users rely on the overview, parts list and tabs matching what they picked, so these must stay in step.

In the form's part-change handler, a change at level LVL1_CAMERA_ADAPTER re-finds the camera tube items of its own branch: FindCurrSysItemsCTBr1 for branch 0, FindCurrSysItemsCTBr2 otherwise. It then calls UpdateCurrSysData. A change at LVL2_CAMERA_TUBE only calls refreshTabControl. So picking a tube on the second branch stores the part number but never re-finds that branch's items or updates the system data. That is probably why lblSelSystemOverallBr2 keeps showing the old tube. Zoom module changes get no handling at all, so the Control System tab never learns that a stepper needs a controller.

I'll put LVL2_CAMERA_TUBE into the same case as the camera adapter, so it re-finds per branch and then updates. The tab refresh moves to LVL3_ZOOM_MODULE. I could keep the tube case separate and add calls to it, but that would copy the branch switch. A tube choice does not need a tab refresh, and a zoom choice does.

For "New", the system-change path in SystemMivanexConfiguration calls LvlsAllPartNosSetupCols(False) before LvlsAllPartNosSetDef. It only runs when the lens part numbers differ from mszInitSysPartNos. Passing True there probably makes the column setup fully reset, so the zoom choice drops back to fixed magnification and the aperture part returns. I still need to check exactly what the flag controls and where tlbbuNewConfig ends up. Separately, both controller lists (lstSysCtrlUnit and lstSysCtrlUnit_Zoom) label the OEM board with MIVANEX_LIGHT_FIBRE_HALO_SOURCE_220V. They should use MIVANEX_CONTROL_OEM_BOARD.

The tests need to lock in what the user sees. First test: select the zoom (index 1 on lstConfigTypeZM_Br1) and press New. The zoom list should then be back at index 0, and a parts row should carry 35-07-20-000. Second test: switch the layout to two branches and pick a second-branch tube. The Br2 overview should then contain LvlPartNosZ for branch 1 at the camera tube level; this checks the stored value, not a hard-coded string. Then choose the zoom and a stepper type. The parts should include a "Control Unit" row, and lblSysCtrlCaption should read "Stepper controller:". Each test closes the dialog afterwards so the next one starts clean.